Fetching a parent display model through CairsSqlServerDB.Record<T>.Fetch should fill in its related child records, and FetchSimple should leave them unset. Today this seems not to hold for display types such as the ParentDisplay OfficeHuntGroup: the rows come back, but their child collections (OfficeHuntGroupMemberRecords) are never filled, so screens that show a group's members get nothing. I want Fetch to return office hunt groups with their members filled in, FetchSimple to keep skipping that work, and a test that holds both behaviours so the difference between the two calls stays in place.

In the Display model code, Loaded walks the fetched rows with rows.OfType<Record<T>>(). For each row it loads foreign keys when withForeignKeys is set, then calls MarkLoaded. That only works when T itself derives from Record<T>. A display type like ParentDisplay.OfficeHuntGroup probably doesn't, so OfType filters out every row. Neither LoadForeignKeys nor MarkLoaded ever runs. Fetch and FetchSimple then behave the same, and OfficeHuntGroupMemberRecords stays null.

One option is to make every display type derive from Record<T>. That reaches into many models and ties them to the data layer. The smaller fix is in the loop. I iterate every non-null row, so LoadForeignKeys sees each one, and call MarkLoaded only through a cast to ILoadedRecord when the row supports it. Null rows are still skipped, as OfType skipped them before. Rows that aren't ILoadedRecord still get their foreign keys; they just aren't marked. I still need to check that LoadForeignKeys accepts a plain T and not only a Record<T>.

On the test side, the test database setup has to create the OfficeHuntGroup and OfficeHuntGroupMember tables, next to the existing Site-style table. The columns need to match what the models save: GUID keys, SiteGUID and SwitchGUID, Office_Hunt_Name, Description, and on the member table OfficeHuntGroupGUID, Number, Forward_Number and Position. Number and Forward_Number are declared NOT NULL uniqueidentifier. The test members never set them, so the save probably writes an empty Guid. That should be fine, but I'll confirm it. I also need System.Linq for Count() on the member collection.

The test saves one group and two members with positions 1 and 2. It then reads the group back by GUID through both Fetch and FetchSimple on the ParentDisplay type. It should pin down that Fetch yields exactly two OfficeHuntGroupMemberRecords and that FetchSimple leaves the collection null. That way both the bug and any later loss of the difference between the two calls get caught.